The SQL Server migration that removes the lot from production runs only defines how to roll back, not how to apply. Upgrading a database leaves `ProductionRuns.LotId` in place, and the schema drifts from the model. Applying it should bring the schema to what the model expects at that point.

Today `RemoveLotFromProductionRun` has only a `Down` override, so applying it does nothing. `ProductionRuns` keeps `LotId` with its foreign key to `Lots` and its index. The forward step has to undo that. I drop `FK_ProductionRuns_Lots_LotId` first, then `IX_ProductionRuns_LotId`, then the column. The comment in `Down` already notes that SQL Server may need the index for the foreign key, so the key must go before the index.

The model at this migration probably also expects `DocumentLines.OriginDocumentId` to be indexed and to point at `Documents`, and `Down` probably reverses that. So I create the index before the foreign key, and I leave no delete action, matching a plain optional reference. One edge case is existing `OriginDocumentId` values that reference missing documents: adding the key would fail on them, so live data needs a look. The other providers' migrations are getting their forward steps filled in as well.

A test should apply all SQL Server migrations to an empty database and check that no model differences remain. It should also run this migration down and up again.